The photo adjustment control has two misspelled member names that make the code harder to read and search. The TabControl holding the Adjust and Crop pages is called "tagAdjusts", and the Crop tab page is called "panelCorp". The handler for tab changes and a comment repeat the "tag" spelling. Tests locate the tab control by its runtime Name string, so the typo has also spread into test code. Please correct these names so the control, its Crop page, the handler and the tests use the proper spelling. Behaviour and layout must not change.

Today the designer-generated InitializeComponent creates a TabControl stored in the field tagAdjusts and gives it Name "tagAdjusts". The TabPage stored in panelCorp has Name "panelCorp" and Text "Crop". The tab control holds panelAdjust and panelCorp. It sits at location (7, 156) with size (211, 201) and TabIndex 45. Its SelectedIndexChanged event is wired to tagAdjusts_SelectedIndexChanged. In the code-behind, that handler moves to State.Crop when index 1 is selected and to State.Edit otherwise. The Edit and Save branches of the state switch enable and disable tagAdjusts. Nothing is broken at runtime. The names are simply wrong: "tag" where "tab" is meant, and "Corp" where "Crop" is meant, even though the page's own Text is "Crop".

The cleanest fix is a straight rename that touches every reference at once. That covers the field declarations, the construction lines, the SuspendLayout and ResumeLayout calls, the PerformLayout on the page, the Controls.Add calls on both the tab control and the user control, the designer comments, the Name property strings, and the event handler name. Changing only the Name strings would leave the fields misspelled. Renaming only the fields would leave the runtime names, which tests and any reflection-based lookups see, still wrong. I want the field name and the Name property to match, as the designer normally keeps them.

Some parts must stay exactly as they are, because this is a pure rename. That includes the font, location, size, SelectedIndex 0, TabIndex values, padding, UseVisualStyleBackColor, the order in which child controls are added to the Crop page, and the page's Text "Crop". I am not touching the other oddly named controls near the crop page, such as buttonCrop alongside btnCrop, or buttonClearCrop. Their naming is unclear, but they are not misspellings, and renaming them would widen the change for no clear gain.

Beyond the designer file, the code-behind must change in step. The handler tagAdjusts_SelectedIndexChanged becomes tabAdjusts_SelectedIndexChanged, or the designer's event wiring will not compile. The two uses of the field in ControlState must be renamed as well. The comment "Activate the tagpage Adjustment" should say "tabpage" so the old spelling does not linger. I also need to search the rest of the project, including any .resx or localization resources, for string references to "tagAdjusts" or "panelCorp". The string ones would not fail at compile time and would only break when the code runs.

The tests are the main string-based consumer I know of. They call Find<TabControl>(dialog, "tagAdjusts") in at least two places. One is the test that focuses the tabs, selects index 1, and checks that crop mode is entered while focus stays on the tabs. The other sets numContrast, switches to the Crop page, and drives mouse events on the viewer. Both lookups must use "tabAdjusts", or Find will fail to locate the control.

For verification, the existing UI tests already pin the important thing once they are updated. The tab control must be findable under its new Name, and selecting index 1 must still route through the renamed handler into crop mode. A compile plus those tests passing shows the event wiring survived the rename. A quick check that no "panelCorp" or "tagAdjusts" strings remain anywhere in the project would confirm nothing was missed.